The "Beam" component with a "Section" design solution, whose map computes area = a * b (2 × 3), is built by hand in two separate test classes. Both copies should share one setup in the test helper class, so they stay consistent and future tests can reuse the fixture.

MainFormTests.AddBeam and the ModelTests case each build the same fixture by hand. They create a DesignSpace "Section" with parameters a = "2", b = "3" and area, and a ParameterMap "area map" with formula "=B1*B2" over a and b. Then they attach it with cc.AddDS. If one copy drifts, the tests stop testing the same thing. The static Ui helper class already holds similar builders, such as the one that creates a map and registers it with tree.AddDRParameterMap. I'll add a helper there that takes the Component and returns the DesignSpace.

Taking a Component lets MainForm pass window.NewComponent("Beam") and lets ModelTests pass a plain new Component. Returning the DesignSpace gives callers the parameters and the map. I assume arrayParameters and arrayParameterMaps keep insertion order. So a is index 0, area is index 2, and the map is index 0. That order is worth checking. The ModelTests assertions should still pass unchanged: area is "6" and a stays "2".